The test for importing a question with an image only checks that the title contains the "#Img:0#" marker somewhere. That does not prove the title will break into the right pieces for the problem slide. The test should confirm it splits into exactly text followed by image 0.

Right now the test parses a document that has an image and a table. It generates a single Question from the text content and checks that q.Title contains "#Img:0#". A substring check passes even if the tag is malformed, sits in the wrong order, or brings extra pieces along. What matters downstream is how the title is placed on the problem slide, and that placement probably goes through TagSpliter.SplitText2MagWPair. So the test should assert on what that splitter produces, not on raw text.

My plan is to map each pair to its Key, and for Img also add ":" and the Value, so an Img pair reads "Img:0". Then I assert the sequence equals exactly "Txt", "Img:0". That pins both the order and the count, and it confirms the image index is 0. I leave the Txt value out so that whitespace changes in the title text don't break the test. The other assertions, on the answer and the options, stay as they are. No production code needs to change.